Several Masters client windows check their mode, such as Approval, Search, Add, AccountClosing and the account-closing transfer types, by comparing against a backing field whose name, c0cbc1d481e74d18954756a416ba2830b, tells a reader nothing. Reading or changing the mode-dependent logic means working out what that field holds each time. Each window should instead read its mode through the readable WindowType member, so the behavior of each mode is easy to follow. Every window should keep exactly the mode-dependent behavior it has today.

Today this window branches on the opaque field c0cbc1d481e74d18954756a416ba2830b in three kinds of places. In the approval setup, an Approval window disables the three reason controls. The result handlers call ShowSearch with "CHECK THE SELECTION AND CLICK OK" only in Search mode. GetTitle turns off editing on a grid and sets the "CTRL+R To Remove An ISIN" hint for Approval. The logic is fine. The trouble is that the field's name hides what it means, and the same field is used across the sibling windows.

I plan to compare against WindowType directly in each of these spots. The name WindowType also names the enum, so in WindowType == WindowType.Approval the left side probably binds to the member and the right side to the enum type. That is the usual C# color-color case, but it needs to compile cleanly here. I still need to confirm that WindowType is a property on the shared base that returns the same value as the field, or these checks would change behavior. Doing one window alone would leave the codebase inconsistent, so the holding-list double-click, the account-closing windows and the transfer one-to-many visibility toggles get the same substitution. The account-closing window also swaps its obscure helper client field for _HelpersSrvClient. The transactions pledge window moves from its WindowType member to curWindowType; why it changes the other way still needs a look.

A test should open each window in each mode, for example Approval against Search. It should check that the reason controls are locked, that GetTitle sets the hint, and that ShowSearch fires only in Search mode, all as before.